Tests that simulate a fresh app run reset the game's singletons and the connection-failure memory. Background jobs from the previous run, such as a connection test still in progress, can still finish and report into the new run. This makes tests flaky. A new run should start clean.

Right now ForgetSingletons only does two things. It clears NetworkTest's mLastFailure back to DateTime.MinValue, and it walks the types in InitManager's assembly to drop their singletons. It does nothing about work already queued on the JobQueue. If a connection test from the previous run is still on a background thread, it can complete after the reset. It could then set mLastFailure again or touch the new singletons, so start-up might skip its downloads for reasons that belong to the old run.

So before resetting anything, I want to drain the existing queue. I read the private static mInstance through reflection and skip the step if it is null. Next I call Initialize on it, which I need to check is fine on an instance that is already running. Then I enqueue a DelegateJob that sets a ManualResetEventSlim and wait up to ten seconds for it. Because the marker job runs after earlier jobs, this probably depends on the queue running jobs in order, and that still needs a look. The wait is capped at ten seconds so a stuck job can't hang the test. A test should show that a slow connection test started in one run does not change mLastFailure in the next.